In the movie editor's mask editor, the drawing canvas over the mask preview does not follow the mask clip. The mask object's frame (its size, position and rotation) comes from a fixed default that nothing keeps up to date, so the canvas can disagree with the selected shape. Also, edits, undo and redo do not refresh the mask view while the editor is active. The canvas should always show the selected shape's current frame at the effect's time. Any document change should appear immediately while the editor is open.

Today the frame the drawing canvas reads, a 7×3 array whose column 2 holds scale, size, position and rotation, is a public field on the view-model. It starts as an unscaled object that fills the content, centred and unrotated, and has to be overwritten by whoever sets the object. That makes it stale by design. This class already knows the truth through GetMaskObjectProperty, which returns the mask's place (ScaleX/Y, OffsetX/Y, RotateDegree). So I will turn MaskObjectParameter into a property here that builds the array from that place on every read. It falls back to the same identity frame when there is no mask clip, meaning place is null. Rows 0 and 1, the preview scale, stay at 1, as in the old default. The old field on the view-model goes away, so anything that assigned to it needs a look.

Refreshing is the other half. SetDocumentAndSequence only calls RefreshCurMaskClip when IsActive at the moment of setting. Later edits, undo and redo go unseen. I will subscribe to DocumentChanged there. I will first unsubscribe from the previous document so that swapping documents does not leak handlers or refresh twice, and I will guard against null. The handler ignores changes while the editor is inactive or while e.IsSimulating is set, so simulated changes do not trigger refreshes.

Alongside this, the preview view must give the tools the canvas as DrawTarget, and generic previews nested in the mask editor should get the MaskPreviewView. A test should check the fallback array with no mask, the array matching a known place, and that a document change causes exactly one refresh when active and none when inactive or simulating.